Printed reports squash multi-line values together. A student's name and number, meant to be on separate lines, come out as one run like "علي حسن101". The report labels should keep the line break so the name and number are separate and readable.

In both report builders, a placeholder label whose text matches the key plus "Ð" plus an index is filled from the value list (textt[v] or prop2[i]). The value first goes through Replace("\n", ""). That deletes every line feed, so the lines of a value collapse into one and the name runs straight into the number. If the source has Windows line endings, it may also leave a stray "\r" behind. I would rather normalize "\r\n" to "\n" than swap the break for a space, because the label can then draw a real line break.

Text that already uses bare "\n" passes through unchanged. A lone "\r" is also untouched, which still needs a look if any data source produces it. The Button5 test should pin down that the page text keeps the name and number apart. I expect it to show two spaces before the number in Pages(form), which is probably how that helper renders the kept break. The remaining-students message assertion is left as it is.